Opening a world from the level menu, whether a new world or a saved one, lands in "BuildScene", but the host builds nothing for that scene yet: it only logs that the scene has no objects. There is no world, no cameras, no parts menus, no home button and no train garage, so the build scene's jobs cannot run. The scene should come up as a working world in build mode. Parts saved by auto-save should reload where they were. Going home should save the world, its preview and the profile. The game mode toggle and the garage buttons should switch state and cameras.

Today the scene dispatch in `Scenes` knows only "LevelMenu" and a few others. Any other name falls through to the default branch, which logs "[host] scene … has no objects yet". "BuildScene" takes that branch, so the program reaches it and finds an empty hierarchy. Nothing tied to `GameController`, `CameraManager`, `TrainGarage` or the GUI exists there, so every build-scene job fails on missing objects. The fix is a new case in the switch and a builder method in the same style as `LevelMenu()`, using the existing `Node`, `UI`, `Button` and `Audio` helpers.

Three cameras are needed: build, play and train stall. Each has the same setup: a node, a rotation, the "MainCamera" tag, a Camera, and orthographic settings. A small `SceneCamera` helper avoids writing that three times. Order matters here. The build camera has to be created first because it should be the main camera while the scene starts. It gets the `BuildModeCameraMover` and a `PhysicsRaycaster`, and the play camera gets `PlayModeRaycaster`. `CameraManager` then receives all three references and can presumably activate only the one that matches the state. The train stall camera sits at height 1100, looking down on the garage placed at 1000, so it cannot see the world at ground level.

The world needs its ground from `WorldGrid.CreateGroundTiles`, using the "Ground/GroundTile" resource. `GameController` needs its `partsGroup` and `vehiclesGroup`, since loading and auto-save probably place parts under those groups. I add `GameController` to the managers node after the world exists so those fields are filled before anything reads them. The managers that save, load, track joy, train sets and missions go on the same node. The scene-wide singletons get their own nodes: the event system, audio, scene loader, snap point managers, fog, audio listener and light. `WorldScreenshot` needs its own camera, because going home writes a preview image.

For the GUI, the game mode toggle calls `controller.OnToggledGameMode`. The home button's `HomeButton.GoHome` should handle the save on leaving, which is worth a check. There are two `BuildGUI` menus. The build one uses the default state, and the train stall one is set to `GameState.TrainGarageMode`. For this to work, `BuildGUI` has to learn to show itself only in its own state, so that gets a `shownInGameState` field and a state-switch handler. The same pass fills in its menu width getters from the menus' `RectTransform`s. `TrainSetButton` also needs a static instance holding the waiting set so the garage can fetch and reset it. Elsewhere I will probably need to check that `GameController` exposes these menus.

The edge cases come from visibility. The garage button is a child of the build-mode menu, so in play mode that menu is hidden and tapping it must do nothing. The garage's UI graphics start inactive and appear only in the garage. The back button lives under the train stall menu, so it only exists to be tapped while in the garage. The garage's set group gets a box collider so taps can hit it. Its exit buttons and semaphore are wired in now so `TrainGarage` does not meet null references.

Tests should pin three things. First, parts created and auto-saved reload under the parts group with the same name, position, rotation, snap points and vehicle flag. Second, going home writes the level data, a 1024 by 768 preview and the profile, and the level icon shows that preview. Third, the toggle switches between build and play, swapping the active camera and `Camera.main`. The garage button should be ignored outside build mode. Entering the garage should activate the stall camera and the garage graphics, and the back button should return to build mode with the build camera.